In the FMapaCurricular form, the query for the student's authorization requests for the inscription period (the Consulta_Solicitudes_Autorizacion call, with the student key, cycle and period) is written out in full in three places. These are the routine that builds the request list, the check for widening a saturated group, and the routine that records an authorization. Any change to the parameters has to be made three times, and the copies can drift apart. This query should be defined once and shared. What the form does with the requests should not change.

Right now the form calls Llena_DataSet("Consulta_Solicitudes_Autorizacion", ...) in three places. Each call builds the same three SqlParameters: @clave_unica as Int from CInt(str_clave), @ciclo as Char(9) and @periodo as Char(2), both taken from cicloEscolarInscripcion. The routine that builds lSolicitudesAutorizaciones passes the first table to Insertar_lSolicitudesAutorizaciones. Amplia_Grupo_Saturado clones the table and imports the rows that match clave_Grupo through Select. Actualiza_SolicitudAutorizacionBD loops over ds.Tables(0).Rows to find the row whose clave_materia_plan is clave_materia_preinscrita.

Each caller only ever uses Tables(0), so I'll add a private function, Consulta_Solicitudes, that returns that DataTable, and point all three callers at it. A class-level cached table is the obvious alternative, but I'm not taking it. The saturated-group check and the authorization update probably run after other state changes, and a fresh query each time keeps today's behaviour. Caching would also mean working out when to invalidate it.

In Amplia_Grupo_Saturado I'll swap the Clone/ImportRow loop for a DataView with the same row filter, then call ToTable(). CurrentRows plus an empty sort should give the same columns and the same rows, and the order should be the same as what Select returned. The filter expression stays as it is, including the stripping of single quotes from grupo. RegresaNumeroAutorizacionesxMateria and ValidaRequisitoAmpliarGrupo still receive a DataTable with the same schema. I still need to check that neither of them depends on anything Clone kept and ToTable might not, such as the table name. If the query returns no table at all, Tables(0) fails in the new helper exactly as it failed at each call site before, so nothing changes there.

A test should show that the authorization list, the saturated-group decision for a group with and without matching requests, and the authorization update come out the same as before for a student who has requests in the current cycle and period. It should also cover a grupo value that contains a quote character.